The shared enums the dimensioning code depends on (task status, element action, selection mode, dimension option, reference type, grouping strategy) now use new PascalCase member names. The dimension settings processor still uses the old names, so the dimensioning command no longer builds. It also redeclares a variable in a scope where that name is already in use. I want the processor to build against the current enums, with each old value mapped to its intended new one. Log entries, exceptions and branch decisions should carry the same meaning as before, so dimensioning runs and their reports still behave correctly.

The processor validates the selected views and elements, checks that the dimension styles exist, collects elements by category, and builds per-view dimension data. At almost every exit it writes a TaskLog and throws a CYROREXException. Those calls use Status.WARNING, Status.ERROR and Status.INFO. Some log entries also set ElementAction.MODIFIED or ElementAction.SKIPPED_INVALID. The branching uses SelectionModeEnum.byLine, DimensionOption.EXTERIOR, DimensionReferenceType.BY_FACES, and DimensionGroupingStrategy.AsOneGroup and InSeparateGroups. None of these names exist in the model enums any longer, and the command file is being moved to Status.Failed and the renamed ThreadRouter values at the same time. This file has to follow.

Most of the mapping is mechanical. WARNING becomes Warning, byLine becomes ByLine, and BY_FACES becomes ByFaces. ERROR has no direct match. The set now offers Failed, and the command already uses Failed for its own fatal catch, so every former ERROR becomes Failed. That includes both the throws and the log-only entries for invalid ids, sheets without dimensionable views, and undimensionable views. Those skips still continue instead of throwing.

INFO appears only on the notes about missing standard or custom reference planes in a family type and on the note about a family type with no valid references. That is informational output on a run that goes on, so SuccessSeeNotes is the closest fit. The element actions need more judgement. SKIPPED_INVALID was used for "no visible elements", missing reference planes, excluded family types and unmatched groups. All of those are notes recorded while elements are being dimensioned, so ElementsBeingDimensioned fits. The new elevation MEP refinery uses that same value for its own warnings, which keeps the logs consistent. The single MODIFIED entry is on the By Line rejection for elevations and sections. I map it to DimensionsCreated, the dimension-step action.

The grouping strategies map by meaning, not by spelling. AsOneGroup, which merges settings into a dictionary keyed by category id, becomes Combine. InSeparateGroups, which keeps every entry, becomes Composer. I am considering a numeric cast or a string lookup instead. I reject both, because explicit member names make the intent readable and fail loudly at compile time if a name disappears again.

The linked-wall check needs care. It throws "Exterior wall dimensions are not supported for linked walls" when a wall setting has exactly one option and that option is not the one the check compares against. With the new option set, the comparison has to be against the interior option, DimensionOption.InteriorDimensions. Then a lone interior option passes and any other single option is rejected, which matches the message. Separately, the custom reference plane loop declares var customNames. That name is already bound by the is { } customNames pattern a line above in the enclosing scope. C# rejects the redeclaration, so the inner line has to assign to the existing variable instead.

Other code that still uses the old enum names probably needs the same treatment and still needs a look. Tests should pin down several things. Every throw site should raise the mapped status, Warning or Failed. By Line mode on a view whose UpDirection is parallel to BasisZ should throw Failed. A linked wall with only InteriorDimensions should pass, and one with a different single option should throw Warning. A Combine group should collapse duplicate categories to the later setting, while Composer should keep both. Missing-plane notes should log SuccessSeeNotes with ElementsBeingDimensioned.